The weekly dungeon schedule screen still names its days with the old packet-layer day flags, although the rest of the client is moving off the old `Packet` types. The screen should keep working as before: each weekday label shows the weekly dungeon open that day, and the Saturday and Sunday texts list the right entry days. It also needs to use the same weekday convention as the dungeon data, so the schedule cannot drift from what players can actually enter.

In `Start`, the screen builds five `InstanceDungeonInfo` entries. It does this by casting `Packet.InstanceDungeonMarkFlag.MONDAY` through `FRIDAY` to short and passing each to `FindWeekyDungeonInfo`. It then fills the five weekday labels with `SetDungeonName`. When the `Saturday` or `Sunday` text exists, it fills it with `GetEnterDayOfWeek` using the matching Saturday and Sunday flags. The problem is the dependency, not the logic. Related code is shedding `Packet`-qualified types: `InstanceDungeonInfo.Type` is now used unqualified, and so is `UserType.Normal`. Keeping this one screen tied to `InstanceDungeonMarkFlag` leaves it on a day encoding the rest of the client no longer shares.

I'll switch the seven day references to `WeekEnum` members and keep the short casts, so both helper signatures stay untouched. I could instead pass `System.DayOfWeek` or literal numbers. Literals lose the names, and changing the helpers widens the edit for no gain. The real risk is the meaning of the value. The helpers probably test it against `enterWeekFlag`, and dungeon data elsewhere sets that field as `1 << (int)DayOfWeek.X`. So I still need to check that `WeekEnum` values are what `FindWeekyDungeonInfo` and `GetEnterDayOfWeek` expect, whether that is a bit index or a mask. If they don't match, every label would silently shift by a day.

The null checks on `Saturday` and `Sunday` stay as they are. A day with no weekly dungeon probably yields a null info, and `SetDungeonName` has to keep tolerating that. A test should give a few dungeons distinct weekday flags. It should then assert that each label names the right dungeon and that the weekend texts list the correct entry days.